The volume clamp in HitSoundPolicy writes its 0 and 1 bounds as bare literals instead of the class's named volume bounds, and the play-interval check keeps a throwaway local. Tidy both so the limits read from one place, without changing any clamping or timing behavior.

Today the volume function returns DefaultVolume for NaN or infinity, returns 0f below 0f, returns 1f above 1f, and otherwise passes the value through. The interval check returns true when lastPlayed is NaN, infinite or negative. Otherwise it stores MinInterval(interval) in a local named min and compares the elapsed time against it with >=. The literal bounds can drift from the named limits the rest of the sound code uses, so I switch the comparisons and returns to MinVolume and MaxVolume. Before doing so I have to confirm those hold exactly 0 and 1, or the behavior shifts.

I inline the interval local. Subtraction binds tighter than >=, so the expression needs no parentheses and still means elapsed >= minimum. A test should check that -0.5 clamps to 0, 3 to 1, NaN and infinity to the default, and 0.25 passes through. It should also check that an elapsed time exactly equal to the clamped minimum allows a play, and that a configured 0 still enforces the 0.02 s gap the comment describes.